The EMV callback and response handlers in NEO2_emv report success by casting the bare integer 0 to IDTechSDK.RETURN_CODE. Someone reading those returns cannot tell which status is meant without looking up the enum, and the intent is hidden behind a magic number. These handlers should return the named success status of the SDK's return-code enum, so that the meaning is obvious and the code stays correct if the enum is ever renumbered. Runtime behaviour must not change: callers must still get exactly the success value they get today.

Several paths in this class end with a return of IDTechSDK.RETURN_CODE cast from 0. These include the LCD-answer branch after writeARResponsePacket and resumeEMVListen, the normal end of that callback, the paths where injectEMVCommand succeeds, the early return when _comm is null, and the end of the usb_com_Write path. In the method that may send the command and read the reply back into cmd, _return_code is also reset to that cast before makeCommand runs. Every one of these is meant to say "success". The cast to 0 only works because the enum happens to give success the value zero, which a reader has to take on trust.

I will replace each cast with the named member IDTechSDK.RETURN_CODE.EMV_SUCCESS. I am not adding a local constant or helper, because the enum already names this value and using it directly is the plainest fix. Before the swap I need to confirm that EMV_SUCCESS really is 0 in the RETURN_CODE definition. If it is not, this change quietly changes what callers receive. I also need to check that no other RETURN_CODE member shares the value 0 and is the one callers actually compare against. Only the cast-to-zero spots change. The early return of _return_code and all other control flow stay as they are.

A test should call each path (injection succeeding, _comm null, normal write, and the LCD answer) and check that the returned value equals RETURN_CODE.EMV_SUCCESS. It should also check that its integer value is still 0, so the behaviour is pinned down and not just the spelling.